The text alignment enumeration in ValleLia.Drawing.Text has been reshaped. Its members now use side-first names: LeftTop, Top, RightTop, Left, Center, Right, LeftBottom, Bottom and RightBottom. It no longer keeps separate baseline and bottom values. This architecture command still refers to the old names, such as TopLeft, MiddleCenter, BaseLeft and BottomCenter, so it no longer builds against the new type. The command needs to work with the new names. Each of its nine alignment buttons must still set the matching position, and it must still highlight the right button when the panel opens. In particular, the bottom-left button has to keep round-tripping its stored value.

This command has a three-by-three grid of alignment buttons. In InitParam it clears the checked state of every button. It then switches on panel.Position and checks the button that matches. Each button handler, guarded by bStarted and a null check on panel, writes one fixed Alignment value into panel.Position and then calls GC.KeepAlive. Today the mapping uses the old member names. The bottom-left button stores BaseLeft, and the switch maps BaseLeft back to that button. The comments beside it explain that this is what makes the value survive a round trip. TopLeft shares a branch with the fallback, so any value that isn't listed lights up the top-left button.

The break comes from the enum itself. The old type mixed naming schemes, and it also had both baseline and bottom variants: BaseLeft next to BottomLeft, and BaseCenter next to BottomCenter. The new type has one value per grid cell. The names MiddleLeft, TopCenter, BaseLeft and so on probably no longer exist, so every reference in this file has to move. The mapping is mechanical for the top and middle rows. TopLeft becomes LeftTop, TopCenter becomes Top, TopRight becomes RightTop, and MiddleLeft, MiddleCenter and MiddleRight become Left, Center and Right. BottomCenter becomes Bottom and BottomRight becomes RightBottom.

The only real decision is the bottom-left cell. This file used BaseLeft there, not BottomLeft. The sibling footing-cube panel switches on BottomLeft for the same button. The subscript-placement code in Primitives treats BaseLeft, BaseCenter and BaseRight as the bottom row, mirroring TopRight, TopCenter and TopLeft. So I'm mapping BaseLeft to LeftBottom, both in the switch and in the bottom-left handler. That keeps the round trip intact, because the handler writes the same value the switch reads. It also means both command panels now agree on a single bottom-left value. I'm not adding a translation layer or a compatibility alias. The enum owner has dropped the baseline distinction, and this code only ever needed nine distinct cells.

Edge cases are few. The LeftTop case still shares its branch with the fallback, so unknown values still land on the top-left button. A value that used to be stored as BottomLeft in this command would have fallen through to top-left before. Now it maps to the bottom-left button, which is probably the intended behaviour anyway. Persisted settings written with the old numeric values deserve a look if the enum's underlying numbers moved. That depends on how the enum was renumbered, and I'd rather check than assume.

The comments near the switch and the bottom-left handler still talk about TopLeft, BaselineLeft and a BottomLeft value. After this rename they describe names that no longer exist, so they deserve a look. Other users of the enum elsewhere in the project need the same treatment. That includes the footing-cube panel, the subscript code in Primitives and the text-box offset logic in the general commands. The compiler will flag any I miss.

A test should cover each of the nine handlers. Each one should set the expected Alignment, and feeding that value back through InitParam should check exactly that handler's button and leave the others cleared. The bottom-left round trip through LeftBottom matters most, because it is the cell whose meaning shifted from baseline to bottom. A value outside the nine should still fall back to the top-left button.